Disposing a COM event provider doesn't reliably disconnect its event sinks from the connection point. Sinks stay advised and the connection point stays held until some later, uncertain cleanup, or possibly never. Dispose should cut the event connection right away, every time it is called.

Right now Dispose finds a "Finalize" method by reflection, invokes it, and then calls GC.SuppressFinalize. Some of these providers look it up on typeof(object), which returns Object.Finalize, though invoking it still dispatches virtually to the provider's override. So their cleanup rests on that virtual dispatch, and SuppressFinalize then blocks the real finalizer too. The other providers use this.GetType(), and it still needs a look whether that lookup actually lands on the provider's own finalizer. Either way the unadvise depends on reflection behaving as hoped.

I'll do the teardown directly at the start of Dispose, under lock(this). If m_ConnectionPoint is non-null, I unadvise each cookie in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose skip the teardown. It should also make any finalizer cleanup that tests m_ConnectionPoint for null harmless. I'm keeping the reflective call so any existing behaviour it does reach stays in place. The same block goes into every sink-helper provider.

A test should check three things. Dispose unadvises every cookie and releases the connection point. A second Dispose does not throw. Disposing a provider that was never advised does nothing.